Callers in WorkManagement can only depend on the concrete estimated-contractor collection base class, as with the other collection bases. That makes them hard to decouple or substitute in tests. Each collection should expose its own abstraction that callers can program against.

Today EstimatedContractorCollectionBase is reached only through its concrete type. Callers that want an abstraction have only the general Welririx.Core.Business.IComponentCollection to fall back on. That loses which collection they are holding. I am giving each collection base in WorkManagement a per-type interface that extends IComponentCollection, matching what TaskVehicleCollectionBase and GroupProjectExtraItemCostCollectionBase already declare. The interface starts empty. It still gives callers a distinct type to depend on now, and it can grow later with exactly the members they use, instead of everyone taking the whole concrete class.

The class declaration has to list the new interface, or the type is pointless. I still need to check that. While in the file I am dropping the using for Welririx.Core.Diagnostics, which is probably unused. A build will confirm that. A test should assert that EstimatedContractorCollectionBase is assignable to the new interface, and that the interface derives from IComponentCollection.